The source files in the cz.belletix.ISRCorporateBase namespace carry long lists of using directives for namespaces they no longer use, such as workflow, banking, logger and integration. Prune them so each file declares only the dependencies it actually needs, making real coupling easier to see.

This file imports a lot: CTPlugins, several isor.Frame sub-namespaces (WebFrame, WorkFlow), corp.banking, ISA.CorporateDocument, Logger, MessageOuput, ISRCorp, the Common.Data and Lists namespaces, and KZ.Bll. As far as I can tell, the code in this file only uses types from System, System.Data, System.Linq, cz.belletix.db and cz.belletix.isor.Frame. I'll keep those five and drop the rest. Each removal needs checking. An extension method or a type resolved only through one of these namespaces would fail to compile, or worse, bind to a different overload. So the build is the real test.

The same cleanup goes across the sibling files in the assembly. In a few of them, a using of cz.belletix.isor was there only so a `Frame.` prefix would resolve. I'm replacing it with an explicit alias, `Frame = cz.belletix.isor.Frame`, rather than importing the whole parent namespace. That keeps the qualified references working without pulling in unrelated names. One file also has a nested using of cz.belletix.sao inside the namespace block, and that needs the same check. A clean build of the project should be the main check. Ideally a build with unused-using warnings (CS8019/IDE0005) turned on shows none left. The existing tests should pass unchanged, since no behaviour should change.